When a teacher changes a question's standard answer and students are re-graded, the update also rewrites answers to the same question in other homework, and the stored total item count is never refreshed, so scores go wrong. The question listing also builds its row id so that different question/number pairs can collide. Re-grading should touch only the current homework's answers and keep the item totals in step, and every listed row should have a distinct id.

The re-grade method builds one UPDATE per student on student_answer and shares a single parameter list, with each student's names suffixed by an index. Each UPDATE sets StandardAnswerText, AnswerStatus and CorrectItem, and filters only by QuestionId and StudentId. A student with an answer to the same QuestionId in another homework gets that row overwritten as well. TotalItem is also left stale even though the re-graded entries carry their own TotalItem, so a new standard answer with a different number of items gives wrong ratios. I'll add one shared homeworkId parameter, bound once to question.Id since it is the same for every statement, and put HomeworkId=@homeworkId into each WHERE. That field name is unclear, so I need to check that question.Id really holds the homework id. I'll also set TotalItem from a per-index parameter, like CorrectItem.

In the listing query, the id column is QuestionId+QuestionNo. In SQLite + does numeric addition, not concatenation, so different pairs can give the same id (1+12 and 2+11), and non-numeric text is treated as 0. Concatenating with || and a '-' separator gives a unique, readable key; I still need to check that whatever reads id accepts a string. A test should re-grade one question and assert that a matching QuestionId/StudentId row in another homework is untouched, that TotalItem is updated, and that two pairs with equal sums get different ids.